The bomb arrow script and several panel and button scripts do not build: some methods are declared as overrides, apparently without a matching overridable method in the base class. The game needs to compile and run so that bomb arrows still explode as before.

In ArrowWithBomb, Update, ExplodeThatBastards and FindGameObjectsWithTags are marked override. Probably Arrow has no virtual or abstract member with those signatures, so the compiler rejects them. The same pattern shows up in ArrowMetalUpgraded, ConfirmNo, HelpPanel, CreditsPanel, GameOverPanel and AchievementsPanel. I could add virtual stubs to Arrow and PanelsBase, but that means guessing at base contracts nothing relies on. Instead I declare these methods virtual where they are defined. Subclasses can still override them, and Unity still finds Update by the runtime type. I need to check whether any base class does declare one of these as a plain method. If so, virtual hides it, and calls made through an Arrow reference would not reach the bomb version.

ExplodeThatBastards calls PlayParticleEffect with only an id and a position. ParticleFX needs a two-argument overload that forwards zero rotation and no parent. The wiring of reportToParent in other arrows and the SetCallback calls in the panels also change shape. A test should confirm the scripts build, and that a bomb arrow past explosionTime sets isExploded and plays BOMB_EXPLOSION only once.